The inbox editor page in the control panel is fragile. Before its data has loaded, the status messages and the reward pools and items are unset, so an early render can fail on a null. The "Yes" button in the send confirmation closes the dialog without waiting for the send to finish, so failures are lost and the page can show a stale state. The cancel confirmation's navigation call also needs a look. The page should render cleanly from the start, and a confirmed send should complete before the dialog closes.

Right now `Messages` (an `ActionMessageResultStrings`) and `RewardPoolsAndItems` stay null until something assigns them, probably once the first load returns. Markup or grid bindings that touch them during the first render can therefore throw. The new bUnit tests render `Inbox` directly and wait for text like "Add message to all accounts", so the page has to survive that first pass. I start both with empty values: a fresh `ActionMessageResultStrings`, and a `RewardsPoolsAndItems` whose `RewardsPools` and `Items` lists are empty. The DTO declares those lists without initialisers, so an empty outer object alone would still leave null lists. Guarding every use site with null checks would spread the fix thin, so I prefer initial values.

In the send confirmation, the `Click` callback is a synchronous lambda that calls `SendMessages()` and then `ds.Close(false)` right away. If `SendMessages` returns a Task, as the fix assumes, that call is fire-and-forget. The dialog closes before sending finishes, and any exception is dropped instead of reaching the Blazor event pipeline. Making the lambda async and awaiting `SendMessages` before closing fixes both problems. `EventCallback.Factory.Create` accepts an async delegate, and the framework re-renders after the task completes.

The cancel confirmation passes `url:` as a named argument to `nav.NavigateTo`. `NavigationManager.NavigateTo` names its first parameter `uri`, so that call probably does not compile as written. I rename the argument to `uri:` and keep the navigate-then-close order. Tests should pin down that the page renders before its data arrives, that the send completes and its result message appears before the dialog goes away, and that confirming the cancel lands on "/inboxes".